The line that adds the "server" icon to the products tree view's image list casts the tabletserver resource to Image. The resource property already returns an image type, so the cast only adds noise and draws redundant-cast warnings. The icon should load exactly as before, without it.

The tree view's image list gets one entry per product type name, loaded from TrendLineProductTypes through ResourceManager.GetObject, plus a "server" entry from commComponents.Properties.Resources.tabletserver. GetObject returns object, so the cast to Image is needed there and stays. The tabletserver property is probably generated with a strong type such as Bitmap, and the other resource-related changes likely confirm that. If so, the Image cast does nothing and can go. I need to check the generated property's return type. If it still returned object, removing the cast would break the build.

Only this one line changes. The "server" key and the assignment of ImageKey and SelectedImageKey on Nodes[0] stay the same, so behaviour should not change. A test or manual check should confirm that the root server node still shows the tabletserver icon and the trendlineproducts node still shows its own icon.